Parsing a div that holds a user control tag breaks when the tag prefix is anything other than "uc:", or when the closing tag is missing. The slice comes out wrong or throws. Any prefix in createdTag should extract the markup correctly, and an unclosed tag should not crash.

At present, htmlmodel is cut from div.InnerHtml. The start is the index of "<" + createdTag, but the length is taken as the index of "</" + createdTag minus the index of the hardcoded "<uc:". When createdTag is not "uc:..." those two start positions differ, so the length is wrong. If "<uc:" is absent, IndexOf returns -1 and the length grows by one. If the closing tag is absent, the length goes negative and Substring throws. The closing search also scans from position 0, so a stray "</tag" earlier in the markup could be picked up.

I compute the start once and search for the close from that start. Both searches use StringComparison.Ordinal, which drops culture-sensitive matching on markup. If no close is found, I take the rest of InnerHtml. The enclosing Contains check already guarantees the start is non-negative. Tests should cover a non-"uc:" prefix, a missing closing tag, and that the extracted text begins at the opening tag.